The protocol-listener registration methods on ProtocolManager are misspelled: every caller has to write AddProtocolListent and RemoveProtocolListent. The typo spreads to each new proxy, manager and view that subscribes to a server message. It makes the API harder to find by search or autocomplete, and it invites mistakes when people type the correct English word. The methods should be called by their correct names, AddProtocolListener and RemoveProtocolListener, everywhere in the project. Behaviour must not change. Each subscriber should still register and unregister the same handler for the same protocol id at the same point in its lifecycle.

In ArenaProxy, OnRegister subscribes four handlers through ProtocolManager.instance.AddProtocolListent, keyed by ProtocolDefineType values cast to int. The four are IMAGE_FIGHT_INIT_RESP, CLASH_GET_REWARD_RESP, PLAYER_GET_OTHERS_INFO_RESP and CLASH_MAX_RANK_REWARD_RESP. OnRemove undoes each one with RemoveProtocolListent. The same misspelled pair appears across the codebase: ArenaManager, TipsManager, RechargeManager, RechargeProxy and a number of UIViewBase views. Those views pair the calls in OnEnable/OnDisable, or in one case pair add with OnDestroy. The code works, but the name is simply wrong, and every new subscriber copies it.

I am renaming the methods on ProtocolManager and updating every call site to the correct name. I considered an alternative: keeping the old names as forwarding wrappers, maybe marked obsolete. That would let me skip touching callers. But all callers live in this project, and leaving two names for one operation keeps the confusion alive. Call sites written from memory would still go to either one. So I rename outright and fix every caller in the same change.

The rename has to be purely mechanical. In each file I change only the method identifier. The protocol id, whether a ProtocolDefineType cast or a literal like 19100, 61002 or 13005, stays as it is. So does the handler delegate and the ordering relative to nearby calls. Several files carry comments about ordering that must stay true. GuildPowerActView adds its listener before sending the request. NewCampWarPanel adds its listener after SendMessage(18006). InsureanceView calls UpdateMoney immediately after subscribing. Because add and remove are paired, I have to rename both halves together in every class. If I miss one side, the build fails rather than the program misbehaving silently, so the compiler will catch any call site I forget. I still need to search for other references in reflection, string-based lookups or non-C# assets, which the compiler would not flag.

For verification, a clean build is the main check that no old name remains. Beyond that, a test should check three things. A handler added with AddProtocolListener is invoked when its protocol id is dispatched. After RemoveProtocolListener with the same id and delegate it is no longer invoked. Removal of one handler leaves other handlers on the same id untouched.